The marker-key handling in the VelvaNix.Helper code still compares a live measurement's status against an old Status member name, and it imports a namespace it no longer uses. DadexModels.Model.Status has been renamed to a consistent set of values, so this code must use the new names for it to keep building. While a live measurement is stopped, marker keys must still be swallowed.

Right now, when a LiveMeasurementContainer is present and its MeasureStatus equals Status.Stop, the key handler sets e.Handled and returns, so marker keys are swallowed while the measurement is stopped. The Status members have been renamed, probably to Starting, Stopping and Stopped, judging by other call sites that now use those names. The name Status.Stop probably no longer exists, and the check has to map to the value with the same meaning. That value is Status.Stopped. The code comment already says "stopped", and elsewhere "Stopped" is described as the run having finished. Status.Stopping is the wrong choice here. Elsewhere it is described as the device being idle, and it is checked separately from Stopped.

The using for VelvaNix.AttachedCommands seems to have no remaining use in this file, so I drop it. I should check that the file still compiles after that. A test should confirm that a marker key is marked handled when the status is Stopped and is not swallowed at this check for Starting or Stopping.